The command modifiers that panels pass when sending camera commands are inconsistent. The same idea goes by several names: a relative step is "Relative" in some places and "Write" in others, an absolute set is "Absolute" or "WriteData", and a reset is "Clear" or "Default". Each panel picks whichever it likes, so it is hard to tell what a call actually sends. I want one small, uniform set of modifier names used everywhere, including the chroma saturation controls, with each control still sending what it sends today.

In this paint-menu control, chroma saturation is sent through SendChuSaturationCom with app.Cna.AllOn in four places. The relative handler passes CommandModifier.Relative with a signed value. The absolute handler and the numeric-entry path, which sends rval.m_value and then returns true, both pass CommandModifier.Absolute. The clear handler passes CommandModifier.Clear with 0. Every call is guarded the same way: ChuSaturationEnable for the panel camera must be both valid and true. The modifier enum is being reduced to a single prefixed set of relative, absolute and clear members. Once the old names are gone, this file no longer compiles until its calls are moved over.

I am doing a plain one-to-one mapping here: Relative becomes the relative member, Absolute becomes the absolute member, and Clear becomes the clear member. I considered keeping the old names as aliases, but that would keep the ambiguity that caused the problem, so I am not doing it. The enable guards, the AllOn argument, the values and the return true on the numeric path all stay as they are. Only the modifier argument changes.

Other panels need the same treatment, and some mappings there need more thought. Flare's Default maps to the clear member, gain and ATW's WriteData map to absolute, and Write maps to relative. Those cases rely on the new members sending the same modifier the camera expected before. That, and the numeric value behind the new clear member compared with the old Clear, still needs a look in the enum and the send code. A test should capture the outgoing command for each of the four saturation paths and check that the modifier and value match what was sent before.